Swiping to change lane in the new mode feels broken. A swipe sends the player the opposite way, and because the old start and end positions are kept, it keeps stepping every frame instead of once. Each swipe should move exactly one lane, toward the side swiped.

Right now SwipeMove's Update compares endTouchPosition.x with startTouchPosition.x on every frame. Those positions persist between frames, so once a swipe is recorded the test stays true and the lane flags keep stepping. The directions are also inverted. A leftward swipe (end x below start x) walks the flags toward Right, and a rightward swipe walks them toward Left. I will fix both in the same place. I gate both branches on a swipeEnded flag, true only when Input.touchCount > 0 and touch 0 is in TouchPhase.Ended, so a swipe steps once on the frame its touch lifts. Then I swap the comparisons so end > start steps toward Right and end < start steps toward Left.

I'm gating on the end phase rather than clearing the stored positions after use. Clearing would still fire mid-swipe, and it would fight with whatever code records those positions. I'll check that touchCount is positive before calling GetTouch(0) so frames with no touch stay harmless. A test should pin the behaviour down. Swiping from x 500 to 300 should put SwipePlayer one lane left, at x -1. Swiping 300 to 700 afterwards should bring it back to 0, not overshoot.